Reading a string or integer from the INI file always forces the caller to spell out a default value, even when an empty string or zero is all they want. This clutters every call site, and it is especially awkward for the default string property, which could otherwise be read as simply handler(section, key). Callers should be able to leave the default out for string and integer reads and get "" or 0 when the key is missing. Existing calls that pass a default must keep working.

Today GetProfileString, the class's Default property, and GetProfileInt both take DefaultValue as a required parameter. GetProfileString hands it to GetPrivateProfileString, so a missing key yields that value. GetProfileInt passes its default to the integer lookup. Most callers just pass "" or 0, so the argument is noise. Making DefaultValue Optional, with "" for the string read and 0 for the integer read, keeps every explicit call valid and lets the indexer form be written with two arguments. I leave GetProfileBoolean and GetProfileColor requiring a default. There is no obvious neutral Color, and for Boolean a silent False could hide intent, so those stay explicit.

Optional parameters on a VB Default property are allowed, and overloads would only duplicate the Get bodies. One thing to watch: a caller from another .NET language does not pick up VB optional defaults the same way. So any external callers probably still need a look, though passing the value stays valid.

While in here I shorten the fully qualified Text.StringBuilder to StringBuilder in the three getters. That needs an Imports System.Text at the top of the file, which is already there. Otherwise the code won't compile.

A test should pin down that reading a missing key with no default gives "" from GetProfileString and 0 from GetProfileInt. An explicit default must still be returned for a missing key. An existing key must still be read correctly through the two-argument indexer form.